The login and company screens both route their button command to a handler called LoadData, which says nothing about what it does. In the login view model, the result of validating the user sits in a variable called companyResult even though it is an employee. Nearby code also spells the left-to-right layout direction in mismatched ways. Anyone reading or debugging sign-in is misled by these names. The names should match what the code actually does, with no change to login behaviour.

Today ValidateUserCommand is bound to a private async void LoadData. That method builds a user request with the device token and a flag for whether the layout is left to right. It then awaits _service.ValidateUser and stores the answer in companyResult. If EmployeeNo is not zero, it copies the employee number, both full names, the whole object and the UserID into AppSettings. It also persists the encrypted password, the user ID, the employee number, the login flag and RememberMe through Application.Current.Properties. The object is plainly the employee returned by validation, not a company, so the variable name is wrong. LoadData is equally vague, and the company view model uses the same name for its own handler.

I am renaming the method to ValidateUser so it matches the command it backs, and the local to employee. Every read of it changes with it: EmployeeNo, FullNameA, FullNameE and UserID for AppSettings, and the two values written into Properties. I am not splitting the handler or changing its async void signature, because the goal is clarity, not different behaviour. The zero-means-rejected check and the order of the writes stay exactly as they are.

Beyond this file, the company view model's LoadData becomes ValidateCompany. The layout-direction checks that use ltr or Ltr move to LeftToRight, which is the member this login code already uses. Where the result of DeleteUserToken is assigned to IsSucess and never read, I drop the assignment. Because this is a rename, a test should show unchanged behaviour. Running the login command with a non-zero EmployeeNo should fill AppSettings and the stored properties as before. A zero EmployeeNo should leave the user logged out.